Loading a mailing list from an Excel file misbehaves in several ways. If the first row has a gap, such as "Email", "", "Name", the columns after the gap are dropped or loading crashes on the empty header cell. Excel stays running in the background when the workbook can't be opened, when an error occurs, or when I answer No to the "does not match" prompt. Appending a list with a different column count can also fail. The "Loading ..." label on the filter panel is off-centre. Loading should keep every column up to the last header, leave no Excel running, and show the panel correctly.

Both Excel readers work the same way. The one that fills lstview_recipients and ReadFromXLS, which fills lstMaillingList, each start Excel and open the workbook with Workbooks.Open. They read the used range of the first sheet into literalArr and work out cols from its first row. Today the recipients reader sets tall_ by counting the non-empty cells in that row. A row of "Email", "", "Name" therefore gives 2. The loader then takes the first two columns, which are Email and the blank one, and Name is lost. The fix is to let tall_ track the index of the last non-empty cell. "Email", "Name", "", "" still gives 2, as the comment promises, and the gap case gives 3. I'll reword the comment to state both examples.

Counting gaps as columns has a knock-on effect. Header cells inside cols can now be null, and the header code calls literalArr[1, i + 1].ToString(), which throws on null. literalArr[1, 1] can be null too. Convert.ToString returns "" for null, so those calls become Convert.ToString(...).Replace(...) in both readers. A gap header then becomes an empty column title instead of an exception. I'd rather keep a blank title than invent a name like "Column 2", because saved lists write the headers back out.

Next, Excel staying alive. Workbooks.Open sits outside the try block, so a locked, missing or damaged file throws with myXLS running and nothing to quit it. I'll wrap the open in its own try/catch that calls myXLS.Quit() and rethrows. In ReadFromXLS that catch also has to hide panelLoading_Filter, because the panel is already showing by then. Answering No to the mismatch prompt in the recipients reader currently just returns. The comment says the finally block releases the COM objects, but nothing on that path closes the workbook or quits Excel. So I'll close myWB without saving and call Quit before returning. The existing catch blocks in both readers close the workbook and rethrow, but they don't quit either, so they get Quit as well. I'm choosing Quit at each exit over moving it into finally. The finally may run after objects are already released, and I don't want to reorder that release logic without checking it first.

The width loop walks i from 0 to cols over lstview_recipients.Columns. When the user answers Yes to a mismatched list, cols can be larger than Columns.Count, which throws, or smaller, which leaves some columns unsized. Looping to Columns.Count fixes both cases.

The filter panel centres lblFilter using lblRecipient.Width, which is the wrong label. I'll use lblFilter.Width here and in the matching spot in the text-file loader. That loader and the list writer are also getting quoted-comma handling, so the column-count and header behaviour stay comparable across formats. The suspicious-email message and the short-row fill in the exporter change alongside this for the same reason.

Tests should cover these cases. A sheet whose first row is "Email", "", "Name" yields three columns with an empty middle header and no exception. "Email", "Name", "", "" still yields two. Opening a locked or corrupt workbook leaves no EXCEL process and hides the loading panel. Answering No to the mismatch prompt leaves no EXCEL process and adds no rows. Appending a wider list after Yes doesn't throw and sizes every column. I'd also check that "Loading ..." sits centred on the filter panel.